The postulant-agenda admin screens have three problems. Searching resets the list to the first page, so a user can't page through filtered results. Saving an edited postulant-agenda shows a success message, but the change is never actually stored. The postulant dropdown is bound to fields that don't match the institution-postulant data, so it shows nothing useful. All three should work as expected.

In Index, `currentPageIndex` is set back to 0 whenever `Busqueda` is non-null. Because paging links probably carry the current filter along, clicking page 3 of a filtered list still lands on page 1. I'll reset only when a search arrives without a `page`, meaning a fresh search. The sibling controllers with the same pattern need the same fix. The edit POST path fills the dropdowns, sets TempData to "actualizado correctamente" and redirects, but never persists anything. The repository interface's only method is `InactivarPostulantesAgenda`, so I need a save method on the interface and its concrete class. That method should add the entity when `PostulanteAgendaID` is 0 or not found, and copy the values onto the tracked entry otherwise. Then the controller calls it before redirecting.

`PoblarPostulantesDropDownList` builds a SelectList over `InstitucionPostulante` using "PostulanteID"/"PostulantesID". Those names probably don't match its properties, so the value field becomes `InstitucionPostulanteID` and the text becomes `InstitucionNombre`. Tests should check three things: a paged request with a filter keeps its page, an edit POST changes the stored row, and the dropdown renders institution names.